The test for dynamic find-control behaviors built from a list find table checks only that the columns config deserializes to something non-null. That is weak: a broken mapping from a find table's column definitions to the behavior's columns configuration would still pass. The test should give the Gender find table real column definitions and check that the primary key, display column, inactive column, column order, captions and selectability all come through correctly.

Right now the test creates the "ListGender" find table with only an Id and a Name. It then asserts that the behavior's ColumnsConfig deserializes into a FindControlColumnsConfigDto without being null. Because the table has no column markup, the test never exercises the translation from FindColumn definitions into the DTO. A regression in that mapping would go unnoticed.

I plan to give the table a Columns string with three FindColumn entries. The first is GenderUid, with index 'guid' and visible='false'. The second is Name, with index 'name', caption 'Gender' and a width. The third is Inactive, with index 'inactive'. Then I deserialize the config and check what I expect the mapping to infer. PrimaryKey should be GenderUid, probably taken from the guid index. PrimaryDisplayName should be Name. InactiveColumnName should be Inactive. The column names should keep their declared order, which needs System.Linq for the Select. Columns[1].ColumnDisplayName should be the caption "Gender". Columns[2].CanSelect should be false, since the inactive flag column shouldn't be selectable.

I'm leaving the remaining assertions as they are: the name check, the provider access check, and the negative AdminOnly case. Some of these expectations, especially which column becomes the primary key and whether the inactive column is non-selectable, depend on how the factory interprets the index attributes. I still need to check that against the behavior factory code rather than assume it.